The setters and unsetters for the default language and visibility on the information model capture the previous value in locals named after the type (language, visibility). In setVisibility and unsetVisibility that local has the same name as the field, so the old and new values are told apart only by whether `this.` is written. Anyone editing these methods can easily pass the wrong value to listeners. I want the previous value named as clearly "old", consistent with the `old…ESet` flags next to it and with the other model classes. Behaviour and notifications must stay exactly the same.

Right now setDefaultLanguage copies the current field into a local called language. It then stores either the argument or DEFAULT_LANGUAGE_EDEFAULT when the argument is null, and records the earlier set-state in oldLanguageESet before raising the flag. If notification is required, it fires a SET event with language as the old value and the bare field defaultLanguage as the new one. The last argument is !oldLanguageESet. unsetDefaultLanguage works the same way with an UNSET event: the local language is the old value, DEFAULT_LANGUAGE_EDEFAULT is the new one, and oldLanguageESet is passed as is. The visibility pair follows the same shape. There, though, the local is called visibility, which is exactly the field's name.

That shadowing is my real concern. In setVisibility the only thing separating the old value (the bare local visibility) from the new one (this.visibility) is the `this.` qualifier. If someone tidies it away, or copies the line into another method, the event quietly reports the old value as the new one. Nothing fails to compile and nothing crashes. Listeners such as undo or UI refresh would just get wrong data. The language methods don't shadow the field, but the local there still names the type, not the role. Next to oldLanguageESet that reads inconsistently.

I could keep the names and qualify every field access with `this.`. That only makes the trap easier to notice; it doesn't remove it. I could also inline the field read into the event constructor, but that won't work: the field has already been overwritten by then, so the old value has to be captured first. Renaming the captured locals so they state their role, with an old prefix matching the ESet locals, fixes both the shadowing and the inconsistency. It also matches the convention already used by parameters like newDefaultLanguage and newVisibility.

The rename must not change any behaviour. The null fallback to the EDEFAULT constants stays. The set flag must still be captured before it is changed. The early return when eNotificationRequired() is false stays where it is. The SET events must still carry the stored value (the field after assignment), not the raw argument, because with a null argument those two differ. In setDefaultLanguage the new-value argument is the bare field defaultLanguage. Once the local is renamed nothing shadows it, so it still resolves to the field. The unset methods keep passing the EDEFAULT constants as the new value and the previous set-state without negation.

The same pattern exists in the neighbouring implementation classes. Examples are basicSetSqlObject, setUsage and unsetUsage on the consumption resource, setLocalVariable on the featured attribute reference, basicSetHierarchies and the dimension-type setter and unsetter on the dimension, and setColumnStoreDatatype on variable properties. I'll apply the same naming across those so the convention holds everywhere. Other classes in the model probably have more of these, and they still need a look.

A test should pin down the notification contents, since the rename must leave them unchanged. For setVisibility and setDefaultLanguage, attach an adapter and set a value. The event should report the prior value as old and the stored value as new, including the case where null is passed and the default is stored. The last argument should reflect whether the feature was previously unset. For the unset methods, the event should carry the prior value, the default as the new value, and the earlier set-state.